The ranking row code in WelletecRankingC uses cryptic local names such as `cdd` and `n` for the parsed cat entry and the truncated name length. The other ranking code uses the same kind of names (`o`, `r`, `ss`, `cd`, `ll`, `w`). This makes the display logic hard to read and review. I want these locals renamed to descriptive names across the ranking scripts so the code reads clearly. Behaviour must not change: same text, same 10-character name cap, same sprite and colour handling.

WelletecRankingC has two loops that fill ranking rows from `WelletecRanking.catran.data`. Each loop parses an entry with `JsonUtility.FromJson<SNS.CatData>` into a local called `cdd` and replaces a null name with an empty string. It stores the name length in `n`, caps it at 10, and writes the truncated name plus the score with " 分" into the Text components. The first loop also sets the equipment run sprite from `EquipDat` and sets an opaque white colour. Nothing is broken here. The problem is that `cdd` and `n` tell a reader nothing.

I'll rename `cdd` to `catData` and `n` to `nameLength` in both loops. I'm keeping the two blocks as parallel code. Pulling the shared truncation into a helper would be tidier, but it would turn a pure rename into a structural change. The two loops also differ in whether they touch the sprite, so I'd rather not merge them in the same pass. I'm not touching the existing spacing quirk in the first `if(n > 10)` either, beyond the rename, so the edit stays limited to names. Each new name must not shadow anything in scope. The loops already use `name`, `score` and `sprite` for the row objects, so `catData` and `nameLength` are safe choices.

The same cleanup applies in WelletecRanking.Start. There `o` becomes `json`, `r` becomes `ranking`, the top entry becomes `topCat`, `w` becomes `dayOfWeek`, the present loop's `ss`/`cd` become `presentJson`/`rankData`, and `ll` becomes `npcIndex`. Each rename has to cover every use inside its scope. A check should confirm that the project compiles and that a populated ranking shows the same rows. Names longer than 10 characters should still be cut to 10, null names should show as empty, and the top score and present rewards should come out unchanged.